Iterating the same BusNavigator automation collection twice in nested loops does not give every pairing. Examples are looping over a system's bus platforms, or over a platform's bus systems, inside a loop over the same collection. The inner loop appears to disturb the outer loop's position, so scripts that compare items pairwise see too few combinations. Each foreach over one collection object should walk all items independently, so nested loops produce Count × Count pairs.

The symptom points to the collection classes, probably the bus platform and bus system collections, sharing one enumeration position per collection object. If that is so, starting a second foreach resets or advances the cursor the outer loop still depends on. A nested loop over system.BusPlatforms, or over a single BusSystems instance, then finishes early instead of covering every pair. I still need to confirm where the enumerator state lives. The straightforward remedy is for each GetEnumerator call to hand back its own independent enumerator over the items, rather than the collection acting as its own cursor. Patching the nested case by saving and restoring a shared index would be fragile and would break again for interleaved use.

The test should build a real navigator from BnBusNavigator with an XaBusNavigator(2) and a BusAccessManager. That needs the internal test and ControlDeskNG.Internal namespaces imported. The test counts pairs for both levels and asserts they equal Count squared. For the bus systems I keep one collection reference and iterate it twice, so the check covers the same object and not two fresh ones. I count pairs rather than compare items, since the point is that the outer loop is left alone. Any other collection types that follow the same pattern probably need the same treatment, which I should check.